Saving an image item can write the wrong picture. If a `new.bmp` file from an earlier TIFF conversion is sitting in the working directory, Save uses it instead of the image the item actually holds. Each item should save its own image; the shared file should only be a fallback.

When a TIFF is loaded, the code decodes the first frame and also writes the converted image to "new.bmp" in the working directory. Save then checks only `File.Exists("new.bmp")`. If that file exists, it builds the BMP frame from `source`, which is probably read from that file. The trouble is that the file is shared by every item and outlives the conversion that made it. Any later item, or one converted earlier, saves whatever was written last instead of its own content.

My fix is to keep the decoded frame in `_bitmap` as soon as it is decoded. I set it before the try that writes the file, so a failed write still leaves the item with its image. Save then takes the file path only when `_bitmap` is null. The other branch, which I should check, probably encodes `_bitmap`. Deleting the file after use would also work, but it stays fragile if two items overlap. The comment describing the preference needs updating as well. A test should convert two TIFFs into two items and save the first one. It should get the first image back, not the second, while items without an in-memory bitmap still fall back to the file.